The file dialogs for loading and saving unit number profiles remember and reuse the folder used for bitmap files, so profile dialogs open in the image directory and browsing for profiles disturbs the remembered bitmap location. Profile dialogs should keep a folder of their own.

Several classes that handle IUnitNumberProfile files expose PathManager, and each returns FileDialogs.PathManagerBitmap. So opening or saving a profile starts in whatever directory the last bitmap dialog used, and choosing a folder for a profile probably moves the bitmap dialog's starting folder too. The cause is a reused property, likely copied from a bitmap handler. One handler nearby even defines its Ext as ".bmp", which I leave for a separate look.

The fix is to return FileDialogs.PathManagerUnitNumberProfile in every profile handler. That covers the three in this file and the one in the other handler file. I swap the property rather than adding per-class path state, because FileDialogs already centralises path managers. I still need to confirm that PathManagerUnitNumberProfile exists in FileDialogs and is initialised like the bitmap one. A test should check that each profile handler's PathManager is that instance, so profile and bitmap folders stay independent.